The UDP helper class uses single-letter local names (x, y, u, t, v) almost everywhere, which makes it hard to follow. In Start, Stop, Send and the receive loop it is unclear which socket a variable refers to: the one just created, the one being shut down, or the one the thread is bound to. The broadcast-target and local-address helpers are just as opaque. I want the locals and parameters to have names that say what they hold. Behaviour, public names and messages must stay exactly the same, because other code depends on them.

The class keeps its live socket in the field `socket`, and the rest of the code depends on comparing against that field. Start builds a new datagram socket and sets exclusive-address use, reuse-address and broadcast on it. It then binds to `IPAddress.Any` on `localPort`. If binding fails it disposes the socket and reports the error. If binding works it stores the socket in the field and, when `receive` is set, starts a background thread running `receiveLoop` on that same socket. Stop moves the field's value into a local, sets the field to null and disposes the local, which unblocks `ReceiveFrom` and ends the thread. The loop runs while `socket == x` and quits quietly from the catch when that no longer holds. Every one of those locals is called `x`, so the three roles look alike, and that is the real cause of the confusion.

The fix is names that match the roles. In Start the socket is "created", in Stop it is "old", in Send it is "current", and in `receiveLoop` the parameter is "bound", since the loop cares whether the field still points at the socket it was given. In the receive path the cast endpoint becomes "sender", which reads well next to the `remote` filter. In `broadcastTargets` the address bytes, the mask bytes and the resulting endpoint become "bytes", "mask" and "target". The loop variable becomes "local". In `localIPv4` the interface and its unicast address become "nic" and "address".

I am limiting this to renaming and not touching the stop mechanism, the threading or the exception handling. The point is to make the current logic readable without changing what it does. Any behaviour change would then hide inside a change that is supposed to be cosmetic. Public members keep their names, including `localIPv4`, `Send`, `Start` and `Stop`, and the messages passed to `onConsole` and `onException` stay word for word the same.

One detail needs care. The thread lambda must still capture the local created in Start, not the field. Otherwise a Stop/Start race could hand the loop a different socket, and the loop's identity check would stop working. Renaming the local keeps the capture exactly as it is. I also need to confirm that no field or property in the class is already called `created`, `old`, `current`, `bound`, `sender`, `bytes`, `mask`, `target`, `local`, `nic` or `address`. A local with the same name would shadow it silently, for example if the class had a `sender` member that the receive path meant to use. None of these names is a C# keyword.

The same clean-up applies to the other support classes. The file-flag watcher has a timer callback that reads `isSet` into `x`, compares it with `lastSet` and raises `onChanged`. There the local becomes "now". Any remaining files with the same single-letter style should get the same treatment so the namespace reads consistently.

Since nothing should change in behaviour, tests should confirm that it hasn't. Start then Stop must end the receive thread without raising `onException`. A datagram from an address other than a specific `remote` must be dropped, while `IPAddress.Any` or `IPAddress.Broadcast` as `remote` must let every sender through. `broadcastTargets` should still OR each address with the inverted mask, use the requested port and skip duplicates. Send after Stop must remain a no-op.